The order-check remote printing code still depends on the printer library's application models for the packages it sends, so order-check and the printer library are tightly coupled and the service no longer builds cleanly once order-check uses its own remote-printing models. Packages must carry their package type as plain text, matching the order-check model. The Windows/Ethernet printer service must keep logging through the printer library's Ethernet/Windows logger. The goal is a clean build with unchanged printing behaviour: same titles, origins, printers and package types on the wire.

Right now the service builds a RemotePrintingPackage in four places. Each one copies the title, origin and printer details from the source package and printer configuration. Each one also assigns package.PackageType straight into the new package's PackageType. That assignment only compiles while both sides share the same type. Near the end of the file, the printer factory switch returns a PrinterService for the Ethernet case and for the default case, and a NonePrinterService for PrinterType.None. Both PrinterService branches construct an unqualified LogService.

The package types now come from order-check's own model namespace. In the neighbouring files, using directives for Draberix.Printer.Application.Models and Draberix.Printer.Application.Model are replaced by Draberix.OrderCheck.Application.Model, or dropped. In that model, PackageType on the remote package is probably a string, while the incoming package.PackageType is still an enum. So the four direct assignments no longer type-check. I'll convert with ToString() at each of the four construction sites. That yields the enum member name, which is presumably what the remote side expects. Mapping through a lookup table would be more code for no gain while the names line up. One edge case: if a value ever falls outside the defined members, ToString() gives the number, not a name. I'll leave that as it is, but it is worth knowing.

The LogService change comes from namespace ambiguity. With order-check's namespaces in scope, the unqualified LogService probably resolves to a different type, or is ambiguous. PrinterService lives in the printer library and expects that library's logger. So I'll fully qualify it as Draberix.Printer.EthernetWin.Infrastructure.Services.LogService in both the Ethernet branch and the default branch. Adding a using alias would also work. But a name spelled out at the two call sites reads more clearly than an alias, since a different LogService is in play nearby. The NonePrinterService branch takes no logger and stays untouched.

Other places need the same treatment. The sibling files' usings are already being switched over. Any other code that builds or reads RemotePrintingPackage.PackageType as an enum will probably need a look. That includes the HTTP client that posts these packages and the receiver that parses them. The receiver may need to parse the string back into an enum, case included. The rest of each package stays as it was: the title expression with its Cartao/Cartão/Mesa variants, Origin from printer.OrderOriginName, and the PrinterModel contents.

For tests, I want a check that a package built for each package type carries exactly that enum's name as its PackageType string. I also want one that runs all four construction paths, so none of them is missed. For the factory, a test should confirm that Ethernet and unknown printer types both return a PrinterService wired with the EthernetWin logger, and that PrinterType.None still returns a NonePrinterService.